The loop that builds the status label from the comma-separated Status string names its loop variable StatusIndex. The values are status codes ("0", "1", "2"), not positions, so the name misleads readers. Rename it so the code reads for what it is. Behaviour should stay exactly the same.

The code splits Status on commas and takes Distinct. It then walks each value and appends a Thai label to StatusName, with StatusSep in front. "0" gives เข้า, "1" gives ออก and "2" gives อื่นๆ. The loop variable is called StatusIndex, but it never indexes anything. It holds the code string itself and is compared directly against "0", "1" and "2". Someone maintaining this could easily think it is a position into StatusArr and "fix" it wrongly. StatusCode says what the value is.

This is a pure rename within the foreach scope, so nothing outside the loop depends on the name. The comparisons, labels, separator handling and Distinct stay as they are. Other files get similar cleanup, since the test class summaries drop their job-number references, but none of that affects this logic. Existing report tests that check status labels such as the combined "เข้า" and "ออก" output should pass unchanged. Those tests are the thing to pin down that behaviour stays identical.